Text labels in the exported 3D scene should read upright, with their image oriented the same way as on the raster image quads. Today nothing guards this, so a label could silently come out upside down in a viewer. A test should pin it down.

ProjectSceneBuilder.Build turns a project into scene parts. The text label is the part marked FaceCamera, and it carries Positions and matching UV pairs. The raster quads use the convention that V grows upward, so the top edge of the image sits at V = 1. If the text quad assigned V the other way round, the label would render flipped vertically, and no existing test would catch it. Whether the builder already gets this right still needs a look. Either way I want a test that holds it there, and I am not changing the builder itself now.

I'll reuse the project fixture from Pdf3DExporterTests.Project so the label comes from a realistic build. Then I'll pair each corner's Z with its V and take the lowest Z as the bottom edge. Corners above that edge, with a 1e-9 tolerance against float noise, must have V = 1, and bottom corners must have V = 0. I use Z rather than Y because the label probably stands upright along Z. U is left alone, since the concern is only vertical orientation.